The drag-and-drop and window-capture code carries casts that do nothing. A clip is cast to IxranexStep before it is copied into a step. A manual is cast to IxranexStep before it becomes a clipboard clip. Visual-tree walks cast to object before comparing with the event source. The stored window handle is cast to IntPtr on every Win32 call. The link and tag dialogs use "as IxranexStep" on a value that is already a step. These casts clutter the code, draw analyzer hints and suggest conversions that don't happen. They should go, and the behaviour of drag-and-drop, linking, tagging and capture must stay exactly as it is.

Today several places convert values to types they probably already have. When a clip is dropped onto a manual's list, it is passed to the IxranexStep copy constructor through an explicit (IxranexStep) cast. When a manual is dropped onto the clipboard, it is cast to IxranexStep before going into the IxranexClip constructor. The steps view does the same with a dropped clip. This only compiles without a runtime conversion if IxranexClip and IxranexManual both derive from IxranexStep, which is probably the case, so each cast is an upcast that adds nothing.

The other casts follow the same pattern. In findImageTarget and hitsSkipElement the loop compares a FrameworkElement against e.Source or source, both typed object, after first casting fe to object. FrameworkElement is probably a plain reference type with no == overload, so the comparison is already reference equality and the cast changes nothing. In the capture path lastWhnd goes through (IntPtr) before SetWindowPos, GetClientRect, ClientToScreen, GetExtendedFrameBounds, GetWindowRect and IsWindow. That only makes sense as a no-op if lastWhnd is already an IntPtr, which I expect it is. In the link and tag dialogs, DataContextStep is read with "as IxranexStep", which is probably redundant because the property is already declared as a step.

I am dropping the casts instead of, say, suppressing the analyzer hints or adding typed helper locals. The casts carry no meaning, and helpers would only move the noise elsewhere. I am leaving the (int)lastWhnd passed to ScreenCapturing.GetWindowCaptureAsBitmap alone. That one is a real narrowing to match the method's int parameter, not a redundant cast. The same goes for (IntPtr)(-1) in SetWindowPos, which builds a handle from an integer.

Removing a cast on an argument can change which overload the compiler picks, so this is the edge case I care most about. If IxranexStep has a constructor that takes an IxranexClip specifically, new IxranexStep(clip) would bind to it instead of the step copy constructor. Likewise, an IxranexClip constructor taking IxranexManual would now be chosen for the manual. I still need to look at the constructor lists of both classes before I trust that the same code runs. The Win32 wrappers raise the same question in principle: if any of them has an int overload alongside the IntPtr one, binding could shift. That is unlikely when the argument is already IntPtr, but I will confirm it. For the dialogs, if DataContextStep turns out to be typed more loosely than IxranexStep, dropping "as" would stop compiling or would turn a null result into a failure. The compiler will settle the first case, and I will check the declaration for the second.

Several other files need the same treatment: the steps view's drop handler and the dialog's URL link, manual link and tag handlers. I expect a few more files beyond these, and I will sweep the solution for matching casts so the cleanup is consistent.

This is meant to change no behaviour, so tests should pin down the outcomes that overload resolution could disturb. Dropping a clip onto a manual's list should produce a step with Id reset to 0, bound to that manual, and carrying the clip's content. Dropping a manual onto the clipboard should produce a clip with Tag, Links and OrgLinks cleared. A test should also confirm that the image-target lookup stops at the event source and still finds an element tagged "imageTarget" below it. Window capture through the stored handle is harder to automate. At a minimum, a manual check should show that capturing a specific window, both client area and full frame, still yields the same rectangle.